The small info windows give their subclasses no way to reserve room below the message text for extra controls. SplashForm wants a "don't show again" checkbox under its welcome text, so today it enlarges the white content panel and the window's client area itself after the base constructor runs. That duplicates the frame's sizing rules inside the subclass. The frame should be able to size itself for extra content from the start, so that subclasses can add controls without patching the layout by hand.

InfoForm builds its frame in InitializeComponent from a title, a text and a textHeight. The contentPanel gets a height of textHeight + 22, and ClientSize is 284 wide by textHeight + 46 high. Any subclass that places controls under the label has to grow both afterwards. SplashForm does exactly that: it adds 24 to contentPanel.Height and resets ClientSize with 24 more. So it depends on the base's geometry and has to keep two separate adjustments in step.

I'll give the constructor and InitializeComponent an optional extraHeight parameter defaulting to 0 and add it to both the panel height and the client height. Existing callers keep their sizes, and the amount lives in one place the frame owns. Then SplashForm passes 24 and drops its two resize lines. Its checkbox still goes into contentPanel as before. I'm choosing this over a protected helper that grows the form later because the size is known at construction and belongs with the other layout values. The class summary should say that room is left below the text. A test should check that a form built with extraHeight 0 keeps its old panel and client heights, and that SplashForm ends up with the same sizes it had before: 34+24+22 for the panel and 34+24+46 for the client area.